The output task gallery dialog closes as if saving worked even when a gallery save produces no result. The dialog should close only when the galleries were actually saved without broken rules. Otherwise it should stay open, so users do not silently lose their edits.

Today SaveOutputTaskGalleries starts with brokenRules set to null. The caller treats "null or empty" as success: it goes on to save the public galleries and then calls Close(true). So a null result, which probably comes from a path where saving did not finish, is treated the same as a clean save. I want null to mean "did not succeed" and an empty list to mean "saved with no broken rules". So the method will start with an empty list, and both checks in the caller become "not null and empty". I prefer this to adding a separate success flag, because the return value already carries the outcome and only needs to be read strictly.

Edge cases: any path inside SaveOutputTaskGalleries that still returns null, for example after a caught exception, will now keep the dialog open. I still need to check the method body to confirm that null is only produced on failure. If the public save is skipped because the first save failed, the dialog also stays open. Tests should pin down three cases. A clean save closes the dialog. Broken rules keep it open. A null result keeps it open.